The pitch wobble in the drag race audio does not reliably last its full duration when more than one wobble runs at once. A second wobble, for example on the enemy while the player's is still running, cuts the first one short or throws off its timing. Each wobble should run independently for the whole duration.

The wobble coroutine counts elapsed time in the class field m_time. It resets it to zero on entry, adds Time.deltaTime every frame, loops while it is below duration, and also uses it as the Lerp factor toward the PingPong target. The field is shared by every running instance of the coroutine. The m_pitchPlayer and m_pitchEnemy flags suggest that player and enemy sources can both wobble. If two instances overlap, the second resets the first one's counter, and both then add deltaTime to the same field. That makes the counter run roughly twice as fast, so both wobbles end early and their Lerp factors jump.

Nothing else appears to read m_time, though I still need to check that. I will make the counter local to the coroutine and delete the field, which gives each instance its own timer without any locking or per-source bookkeeping. A test should start two wobbles staggered by a fraction of duration and confirm that each one keeps wobbling for duration seconds from its own start.